In `load_shapes`, the collider toggle for cards takes a boolean argument named `parameter`. The name says nothing about what true or false does, so callers and readers have to look inside to learn that true turns clicking on. It should read as self-explanatory, with no change in behaviour.

`Cards_EnableDisableColliders` finds every object tagged "card" and loops up to that count. For each index it sets the collider on the cached `cards[i]` to the incoming flag ANDed with whether that card's renderer is enabled. A hidden card therefore stays unclickable even when the flag is true, which the summary comment already explains. The only problem is the argument name `parameter`. It hides the meaning of the flag, so a call like passing true or false reads as a magic value.

I am renaming it to `enable`, which says what true means, and updating its one use inside the method. A positional argument's name doesn't affect call sites. Callers probably use no named arguments, but that is worth a quick check. The tagged-count versus cached-array coupling stays as is, and so does the use of the field `i`. Behaviour is identical, so the only check is that colliders still follow the flag and renderer state as before.